The non-daily gacha count achievement unlocks one pull too late. A player whose combined weapon, armor, accessory and treasure gacha total exactly matches the target still sees it as incomplete. It should count as complete at the target, the same as the daily quest version.

In the achievement check inside DataHandler, the total gacha condition sums gachaWeaponCnt, gachaArmorCnt, gachaAccCnt and gachaTreasureCnt. When the content type is DailyQuest, it reads PlayerDailyRecord and compares with >= achive.condValue. Otherwise it reads PlayerTotalRecord and uses a strict >. So a player who reaches exactly condValue gets rCheck = 0, and the achievement waits for one extra pull. The two branches are meant to express the same threshold, so the strict comparison is an off-by-one. I'll switch it to >= so both branches agree, rather than lowering condValue in the data, which would leave the two branches using different comparisons.

Other conditions in this switch, such as GachaWeapon, probably need a look for the same > versus >= slip. The fix affects only the non-daily branch.

A test should pin down the boundary for a non-daily achievement:
- a total one below condValue gives 0
- a total exactly equal to condValue gives 1
- a total above condValue still gives 1